The token receiver packs every record the import engine gives it, but the packed record never reaches the CAD host. The native pointer the receiver is built with is passed to the base class and never called, so a host has no way to read layers, lines, texts and the rest as they arrive. Hosts also lack a single, clear start and release: someone has to build the receiver by hand and free its reference blocks separately. I want each record handed to the host's cdecl callback as soon as it is packed, with a matching start and release around the receiver's life.

Today `OdbierzToken` switches on the token type. For each kind it fills a header (`temp`) and a parameter block through the matching `Fill...Token` helper, then breaks. Both live only in locals, so the packed record is thrown away. The constructor passes its `IntPtr` unchanged to `ImpCadCs.OdbiorcaTokenow`, where it sits in `m_pNative` unused. The lifecycle test even builds the receiver with `IntPtr.Zero` inside a `using` block and frees blocks with `Module1.FreeAllocations` afterwards. Nothing ties the receiver to the release.

The fix is to call that pointer. I'll add a private `HandToHost` that casts `m_pNative` to an unmanaged cdecl function pointer taking the header and the data block, and call it after every `Fill...Token`, in every case. A raw function-pointer call fits better than wrapping the pointer in a managed delegate per call. The host is native, there is nothing to allocate, and the signature is fixed. The record lives only for the call, and I'll say so in the comment: a host that wants to keep data must copy it before returning.

For the start, a `Module1.StartReceiver(IntPtr)` builds the receiver with the callback and stores it in `hl.a`, so the release can find it. Tests and hosts then call `ReleaseReceiver` instead of `FreeAllocations`. That release must leave `hl.a` null and `oy` null, and I need to confirm it does both. Probably it also takes over what the old `using` disposal did, but that needs a look before I drop the `using`.

Edge cases. `IntPtr.Zero` is no longer harmless, because every token now calls through the pointer, so the existing test must supply a real callback. Managed callers passing a delegate through `Marshal.GetFunctionPointerForDelegate` must keep it alive across the calls with `GC.KeepAlive`. Otherwise the thunk may be collected mid-import. A small example host program is worth adding as well. It will read a layer back through `ToManaged` and read a line's points from the record's offsets, so hosts have something concrete to follow.

The tests should pin down three things. First, a started receiver is the one registered in `hl.a`. Second, two layer tokens reach the callback with header kind 4 and their ident and name intact, including Polish characters, when read back with `ToManaged`. Third, after release both `hl.a` and `oy` are null. The reference-block test should also record the header kind of every record it hands over and assert the exact sequence "2 3 4 5 6 8 7 10 12 13 15 16 17 18 19 21 23 24 25". That proves every case calls the host, once and in order. Its existing counts of 17 blocks and 21 filled slots should stay as they are.